Dropping a Central Controls controller onto a system thumbnail is simulated twice in the UI tests, and the copies disagree. The view test skips the drag-enter and drag-over steps and never checks that the drop is accepted as a move. Any test should be able to perform this drop the same complete way, through the shared program-under-test helper.

Today CentralControlTests has a private function that does the full drop. It selects the controller's item in `_controllersListView` and calls the non-public `_controllersListView_Click` handler. It then builds a `DragEventArgs` at the screen point of the shape's middle, raises `OnDragEnter`, `OnDragOver` and `OnDragDrop` on the page's `WindowClient`, asserts the effect is `DragDropEffects.Move`, ends drag-drop mode on `_sdoWrapper`, and returns the newest controller image with that master key. ViewTests has its own inline copy. That copy does not clear the old selection and raises only `OnDragDrop`. It passes `Move` as the effect instead of `None`, so it never shows that the page accepts the drop. Because the two copies differ, a test can pass on a path the real UI never takes.

The helper already needs `Control`, `Page`, `Middle`, `Raise` and the main window, so I'm moving it onto ProgramUnderTest as a public function rather than building a shared test base class. It can't use the test class's `Central` property there. Instead it finds the Central Controls system through `ItemOfText("Central Controls")` on the active document and calls `CentralControl.GetInstance` on it; I should probably confirm that resolves to the same instance. `SdoShape` needs its full `Belnedex.DrawingObjects` name unless the file imports it. Both test classes then call `_program.DropController`. ViewTests now also gets the `Move` assertion, so its scenario has to really accept the drop, and it should still pass.